Two problems in the control visual host. First, a control that already has a parent cannot be attached to a different parent: the attach call silently does nothing, so moving a control between containers fails. Second, mouse wheel events report wrong positions, because the coordinates are treated as control-relative when wheel messages carry screen coordinates. Both should just work.

In the attach branch, the guard reads `control.Parent != null || control.Parent == parent`. The second clause is redundant, and the first makes any control that already has a parent return early. Re-parenting therefore never happens, which the old comment describes as intended. I want attaching to a new parent to move the control. So I am narrowing the check to `control.Parent == parent`, and adding the control under the new parent moves it from the old one. The presenter still gets the location before the add. Attaching to the same parent stays a no-op. I still need to check that presenter state tied to the old parent does not go stale. A test should attach to A, then attach to B, and assert that the parent is B.

For mouse messages, the point is built from the low and high words of LParam and then mapped with `DisplayDevice.PointElementToContainer`. Message 522 (WM_MOUSEWHEEL) sends screen coordinates, so I am adding a `HostControl.PointToClient` call for that message before the container mapping. Other mouse messages stay as they are. A test should send a wheel message at a known screen point and check the container-relative point it raises.